The SLICE command that reads gains does not build against the shared command base. It checks for a Confirm status and returns Continue, names the rest of the library no longer uses. It should fit the common status and completion scheme so the command finishes correctly after one reply.

Today, when the reply handler sees `CommandPacketBase.CommandStatus.Confirm`, it replaces the gain arrays with new ones. On any other status it leaves the earlier arrays alone. It always returns `CommandReceiveAction.Continue`. The sibling SLICE commands use their own variants of the same idea: `NoError` or `Success`, and `PacketReceived` or `Done`. The new `SliceCommandBase` settles on a top-level `CommandStatus` with `Success` and on `CommandReceiveAction.Complete`, and it waits for exactly one frame per request. So "Continue" no longer matches how the exchange works. `ProtocolLimited` is used as a type rather than a namespace, so it needs a `using static` import.

I keep the behaviour the same apart from the names. Gains refresh only on `Success`, and new arrays still replace the old ones. The handler returns `Complete` whatever the status. The inline comments that mention Confirm and Continue probably need rewording. A test should check three things: a `Success` reply fills fresh gain arrays, a non-success reply keeps the previous ones, and both cases return `Complete`.